The rich client login screen no longer builds against the current shared libraries. The message-box button value it uses is now spelled differently, and the name is ambiguous because more than one message-box-buttons type is in scope. The JWT settings lookup now takes an extra argument. The legacy post-login initialization has renamed its parameter. Until this is fixed, the desktop client cannot be compiled or tested, and neither can the new Windows Forms tests that depend on it. The login, create-database and compatibility-warning flows should build again and behave as they do today.

The login view model shows message boxes in several places: when database creation fails, when creating a database is not allowed, in the generic error handler of the create-database command, for an incompatible SQL Server version, for a failed database content check, and when a web-access connection lacks remote-connect permission. Every one of these calls passes MessageBoxButtons.OK. The login flow also asks colibriRichClientJwtService for JWT options by platform. After login it calls InitializeAfterLogin on the legacy login service with the named argument isRichClient: true.

None of these calls match the APIs any more. The ObriLin message-box enum spells the member Ok. The bare name MessageBoxButtons probably also resolves to a second type brought in by another using, most likely the Windows Forms one, so the compiler cannot pick one. GetJwtSettingsFromConfigFileOrDefault now needs a second boolean. InitializeAfterLogin's parameter is now called initializeUip, so the old named argument fails to bind.

For the ambiguity, I could fully qualify all six call sites. I prefer a using alias that points MessageBoxButtons at ObriLin.Core.MessageBox.MessageBoxButtons. Each call then changes only OK to Ok, and any later message box in this file resolves the same way. I keep the named-argument style for InitializeAfterLogin and pass initializeUip: true, so the call still reads clearly and keeps the value it had. For the JWT lookup I pass false as the new second argument. I take that to keep today's behaviour, but I still need to read what the flag does in the JWT service to confirm it. If it changes where options come from, the settings written by OverrideJwtOptionsAsync would change with it. The same goes for initializeUip: I still need to check that it means what isRichClient: true meant for this caller.

Nothing else in these flows should move. The SQL Server version warning still takes a delegate over MessageBoxButton and stores the pressed button in WrongSqlServerVersionResponseState. The failed content check still returns false after its warning. The not-allowed path still returns before CreateDatabase runs. The logger calls and the Task.WhenAll over all the local settings writes stay as they are. The main-thread check before InitializeAfterLogin also stays; its log message warns that running off the main thread may cause problems when classic UI elements start.

This is part of a wider build repair. Other files in the same area get the same kind of fixes: static imports of ServiceLocator, the log-level type renamed to SelratiaLogLevel, and an explicit cancellation token for LoadAsync plus renamed InitAsync arguments. I should search the solution for other callers of GetJwtSettingsFromConfigFileOrDefault and InitializeAfterLogin that still use the old shape. I should also look for other files that import both message-box enums and would hit the same ambiguity.

First, a test needs the project to compile, and the new Windows Forms tests need to build the desktop container. Beyond that, I want to pin down three things. The create-database path when it is not allowed should show a single-Ok message and not create anything. The incompatible-SQL-version path should record the pressed button in WrongSqlServerVersionResponseState. The JWT options written during the settings step should equal what the config file or default provides for the connection's platform.